Looking up the PDF referenced by an FDF or XFDF file leaves that file open after the lookup finishes. Until garbage collection runs, other code or the user may be unable to move, delete or rewrite the file. The file should be released as soon as its contents are read.

GetPDFFromFDF creates a StreamReader with Encoding.Default, reads everything with ReadToEnd, passes it through Regex.Unescape, and never disposes the reader. The XFDF path does the same thing by passing a new StreamReader straight into m_doc.Load. Either way the file handle stays open until a finalizer runs. I want to scope each reader in a using block so the handle closes right after the read, including when Unescape or Load throws. For GetPDFFromFDF that means declaring data before the block and assigning it inside. Reading into a string and then closing would behave the same, but using is the clearest fit here. I'm keeping the encodings as they are: Encoding.Default for FDF and the default constructor for XFDF.

The parsing after the read does not change. That includes the behaviour when the f element has no href attribute. A test should call each method on a temp file, then delete or overwrite that file right away. This should succeed without an IOException, and the returned path should match what the methods returned before.